The enemy movement script is hard to follow. The vertical bounds of the player-detection area are named ydis and ydis2, which says nothing about which one is the top and which is the bottom. The water check result sits in a one-letter variable. Every position update goes through a throwaway temporary. The four side raycasts use names like pright2 and pleft2, which hide that there is a high pair and a low pair. I want this section to read clearly so later fixes are easier, and the enemy must behave exactly as it does now.

The present code works out two y bounds around the enemy, position plus half of dist and position minus half of dist. The player counts as "in area" when it is below the first bound and above the second. After that the script reads the water state from M.WaterCheck, moves the body vertically and then horizontally by djump and mspeed scaled by Time.deltaTime and 1.2, and casts lines down, up and to both sides to snap the body against geometry. Each snap follows the same pattern: compute a float into a local, copy transform.position into a Vector3, assign the float to one component, and write the Vector3 back.

The trouble is only naming and noise. ydis and ydis2 hide the fact that one is the upper limit and the other the lower, so the comparison against M.player.position.y has to be checked by hand. The single-letter w for the water result is easy to lose. The side casts are named right, right2, left and left2. Their real difference is that one pair aims at yray/2 above the centre and the other at yray/2 below it, and the names give no sign of that. The extra float locals (fy, fx, newp, up, right and the rest) each get used exactly once, on the very next line that matters.

My plan is to rename the bounds to ytop and ybot, the water result to wat, and the side-cast vectors to phighright, phighleft, plowright and plowleft, and to fold each one-use float straight into the component assignment. I am keeping the copy-modify-write-back pattern on transform.position instead of merging the y and x moves into one assignment. That pattern matters here: x is computed after y has already been written, and each raycast starts from the position left by the snap before it. Merging steps could quietly change the order in which geometry is tested. I also replace the zero vector built with new Vector3(0,0,0) by Vector3.zero, which is the same value.

The inlining needs to be checked for ordering. fy is computed from transform.position.y before posy is copied, and nothing writes transform.position in between, so computing it in place gives the same number. fx is computed after the y move has been written back, and the inlined form also reads transform.position.x after that write. The y move never touches x, so the value matches. The down, up and side snaps all read hit.point, which does not change between the old temporary and the assignment. The conditions stay the same: strict less-than against the top bound, strict greater-than against the bottom, and wat compared with 1 and 2.

Nothing outside this method should need to change, since every renamed identifier is a local. I should still confirm that no other local in the same scope already uses ytop, ybot, wat or the new vector names, because a clash would be a compile error. The comments that describe behaviour, such as the 1.2 scaling and the 0.005 floor offset, still hold as written.

Because the intent is zero behaviour change, a useful check is a frame-by-frame comparison. It would place an enemy in a fixed scene with walls on both sides, a ceiling and a floor, plus water and a player inside and outside the dist band. It would then record position, djump, hitx and water over a fixed number of steps with a fixed deltaTime, and confirm the trace matches the current script exactly, including the cases where the player sits right at the top or bottom bound and is not treated as in area.